ControlSize values set in the designer do not serialize into generated code correctly. The converter never produces a constructor-based description for them, so the designer cannot emit them faithfully, and the metric/inch unit setting is lost. Serialized sizes should round-trip with their unit flag intact.

In the converter's ConvertTo, the InstanceDescriptor branch checks `val is SizeF`. The value passed in is a ControlSize, so that check probably never matches, and if it did, the cast to ControlSize would not fit. The branch also looks up a two-float constructor and passes only Width and Height. Even when it runs, the `useMetrics` flag is left out, so a reconstructed size falls back to whatever that constructor assumes.

The fix is to test `val is ControlSize`, look up the three-argument constructor (float, float, bool), and pass Width, Height and useMetrics. I keep the `info != null` guard so a missing constructor falls through as before. I still need to confirm that ControlSize has a public (float, float, bool) constructor and that `useMetrics` is accessible from here. A test should convert both a metric and a non-metric ControlSize to an InstanceDescriptor, invoke it, and check that width, height and the unit flag all match.